Several places that open the newer Access database pass the password as a literal string written into the call. That makes it hard to change and easy to get out of step between files. Every open of the current-format database should take its password from one shared application setting.

In this file, the migration routines open two databases. The old source file opens with z2PwdMdb4 or z2PwdMdb5, depending on the routine. The new target, qNewFil, opens through AccessDatabase.bMdb_Open with a quoted literal. Other modules do the same thing with their own literals, and those literals don't all match. There are also places that build a Jet connection string with the password inline. If each call site keeps its own copy, any change to the database password means hunting down every one. I'll switch the oConNew opens to AppSettings.PasswordDatabase, the same setting the other modules are moving to.

I'm leaving the old-format opens on z2PwdMdb4 and z2PwdMdb5 alone. Those files use different passwords, and folding them into the single setting would break reading legacy data. Failure handling doesn't change: a failed open still goes to Finish. A test should check that the 4-to-6 and 5-to-6 paths open the target with the configured password. It should also check that a wrong setting fails the open cleanly, not partway through a migration.